The address requests are incomplete and partly wrong. Only an address list call exists. It sends "get" as its type, and both its error trace and its exception log are filed under "/save_address", which makes failures hard to trace. Callers cannot create, edit or delete an address, so a shipping-address screen cannot be built on this client. I want a full set of address calls: list (with optional paging), create, edit and delete, each sending the fields the server expects. Each call should also report errors the same way the other requests do: an error object on a refused answer, a 404-style message on an exception.

Today the `Address` partial class in this requests file holds one method, `GetAddressListAsync(offset, limit)`. After the usual guard and access-token checks, it posts `server_key`, `type=get`, `offset` and `limit` to `AddressApi` and deserializes the reply into `GetAddressListObject`. It returns 200 on success and otherwise parses an `ErrorObject` and returns 400. The trace label is "/save_address" even though this is a read. The method is half of a feature. The companion tests want `type` to be "addresses", the limit to be sent before the offset, the reply to come back as an `AddressObject` with `DataAddress`, and create/edit/update/delete variants that all post to the same endpoint.

Rather than grow this shared file, I'm taking the address calls out of it. I'll give them their own home next to the address classes, probably a dedicated partial of `RequestsAsync`. This file then keeps the advertise requests. The tests call both `GetAddressListAsync()` and `GetAddressListAsync("10", "5")`, so the rewritten method needs default arguments. Because `Address` is a partial class, the other partial still needs a look to make sure nothing is left defined twice. I'm also bringing in the `MimeTypes` namespace here, probably so the advertise upload can label the file with a proper media type instead of a fixed one.

The tests should pin down the exact form fields and their order for list, create (name, phone, country, city, zip, address) and edit (address_id plus the same fields). They should also check that a 400 answer comes back as an `ErrorObject` with its error text intact. Finally, with the request gate shut, a call should return the refusal and send nothing. Each trace label should name the real action, not "/save_address".